When a quote item names a supplier that has no matching supplier record (matched by trading name), building the quote request data fails. The supplier lookup returns nothing, and the code then reads the supplier's item id to find its contacts. A stock supplier that exists only as text on the item, with no record in the suppliers table, should not break the request. The request should still be produced, with that supplier's details left empty. The tests should also cover this case, so a missing supplier record is checked rather than hidden by seed data.

Today the data code looks up the supplier with Suppliers.FirstOrDefault, comparing SupplierDetails_SupplierDetails_SupplierTradingName to the item's supplier text. It then uses supplier.itemID.ToString() straight away in the Contacts query. When no trading name matches, supplier is null and that dereference throws. The test seed hid this. It inserts three supplier rows: ACME GMBH (with EUR currency and discount 5), CAT, and CEP. So every supplier name the items use had a record, and the no-record path never ran.

The fix in the data code is to fall back to an empty Supplier when the lookup finds nothing. Contacts are then matched against an empty parent id, and the later supplier fields probably come out empty as well. I could instead guard every use of supplier with null checks. But the fallback object keeps the downstream code unchanged and gives "empty details" in one place. I still need to check that no later line treats a default-constructed Supplier's null fields in a way that throws. The currency, discount and lead time fields are the ones to look at.

On the test side, I drop the CEP row (item 902) and its format argument from the publ_Suppliers insert in Seed. That leaves ACME GMBH and CAT. I update the Seed summary comment to say that the stock supplier "CEP" has no supplier record. The contacts seeded for 900, the EUR rate and the ACME freight stay as they are. A test should pin down that a quote whose stock line names CEP still produces requests without throwing. Ideally it also checks that the CEP line's supplier details and contacts come out empty, while the ACME line still gets "Anna Berg, Carl Dahl".